For freemium players, the ad banner disappears after returning to the main menu from a screen like Extras, even though it was already showing. It should stay up. Separately, the credits roll can start before the credit entries are loaded. It should wait until they are loaded, and still start only once.

In StartAdIfRequired, the freemium branch requires both isFreemium == 1 and !AdManagerScript.IsBannerActive. So when a freemium player comes back to the menu with the banner already up, the condition fails and control drops into the final else branch. That branch is meant for non-freemium players and probably hides or disables the banner. The fix is to let the freemium branch match on isFreemium alone, and move the IsBannerActive check inside it so ShowAd is only skipped. Reordering the conditions would not be enough; the final else must never catch a freemium player. The BlooBuzz channel path stays as it is. A test should start with a freemium profile, assert IsBannerActive, visit Extras, press Back, and assert the banner is still active.

For the credits, the start guard looks only at mScreenHasFocus and mCreditHasBeenStarted. It sets the started flag and launches spawn even when creditEntries is still null. That can roll nothing, or fail, and it never retries because the flag is already set. I will add creditEntries != null to the guard so the one-time start waits for the data as well as for focus, which also covers the case of a modal being open.